The test helper for the image web service can only send a plain SOAP call and read back its single Result value. The next round of tests has to do more than that: it checks that images get copied out of source/ and deleted again, and that GetFiles lists the folder contents. For this the tests need to post raw image bytes, send a Cookie header, read ref values such as the rewritten htmlText next to the Result, and find the site's folder on disk to see which files exist afterwards. Without these the copy, delete and listing behaviour cannot be tested end to end.

At present SoapCall builds an envelope in the tempuri namespace, puts each name/value pair in as an element, and posts it through Send with a SOAPAction header. SoapResult then goes down to Body, then the methodResponse element, then the methodResult element and returns its text. Send takes a path, content type, body and an optional SOAPAction, and nothing else. That works for methods that return one string. It does not work for the upload, re-homing and delete tests, for four reasons. Image bytes go into an XElement with no explicit conversion. Methods like SaveProductEditorImage return a string array as their Result and also send the htmlText ref parameter back. The tests have to look at files on disk. And some calls need a Cookie.

For the disk I want a Folder value. It reads SITE_ROOT from the environment and otherwise goes up five levels from the test output directory to 005_ImageWebService. That covers both a CI setup that sets the variable and a local run from the normal bin layout. The image tests' helpers (ImageSite.Disk and the rest) can then build on it. For replies I want SoapReply to return the whole methodResponse element instead of only the Result text. The tests can then read methodResult's children for the arrays and the sibling htmlText element. SoapResult becomes a thin layer over SoapReply, so the path through the envelope lives in one place.

For bytes I'll check each value: if it is a byte[], I'll Convert.ToBase64String it before it goes into the element. The ASMX side expects base64 for byte[] parameters, so I don't rely on how XElement happens to format an array. Other values, including XElement arrays such as the imagelist string items, still pass through unchanged so they nest as child elements. For cookies I'll add SoapCallWithCookie, which takes the cookie first. SoapCall then simply calls it with null. Send gets an optional cookie parameter and sets the Cookie header only when one is given, so existing callers behave the same.

The J2, J3 and J4 tests that use these helpers are the real check. The J2 tests check that jpeg bytes sent in come back byte-for-byte in the copied files. The J2 tests also check that the htmlText read from SoapReply contains every returned URL. In J4, GetFiles has to list the paths as they sit under Folder. If base64 encoding or the Folder path were wrong, those tests would fail at once.